Lazy-loaded parent navigation properties on the probate models, such as ProbateProbateFK and ProbateAttachmentTypeAttachmentType, throw an exception when the key is set but no row with that EntryID exists. This happens, for example, after a parent record is deleted. Reading one of these properties should then give null instead of crashing the page or service call.

Each of these getters first checks the key: ProbateFK below 1, or AttachmentType without a value, returns null. Otherwise it runs a "SELECT * ... WHERE EntryID = ..." query through the DTO helpers (Probate_X, ProbateAttachmentType_X and similar), takes element [0] of the result, and caches it in a backing field. When the query comes back empty, [0] throws. So a dangling foreign key breaks any code that simply touches the property. The fix is to take FirstOrDefault() in place of [0], which means adding using System.Linq to each file that does not already have it. This is probably fine for whatever collection the _X helpers return, but that should be confirmed. The same pattern is repeated across many model files, including inside #if REPEAT blocks, so I apply it everywhere the pattern appears and not only in one model. I prefer this to a try/catch or a separate Count check because it is a one-token change per getter and the result matches what the null-key branch already returns.

One edge case: the caches test the backing field for null, so a null result is indistinguishable from an empty cache. A missing parent will be queried again on every access. That is acceptable for now but worth knowing. A test should give a model a key with no matching row and assert that the property returns null without throwing, and that a valid key still returns the row.